The cash and bank transaction stream report (现金银行流水) cannot be permission-gated yet: printing it, exporting it, and drilling into its detail query are open to everyone. Administrators need to grant or withhold each of these three actions per operator, the same way other reports already work.

This static config class exposes each operator permission as a read-only bool property that simply calls GetValue with the matching OperatorLimit value. The subcontract complete-set print permission is one example. There is nothing yet for the cash/bank stream report's print, export, and detail-search actions, so pages cannot check them. I'll follow the existing pattern and append three properties with Chinese XML doc comments. I'm not building a separate lookup mechanism, because every other permission in this class is handled the same way. Keeping to that pattern keeps permission checks uniform across the pages.

The OperatorLimit enum must gain the three matching members, probably with values registered in whatever permission table or seed data backs GetValue. The report page also needs to read these flags to hide or disable its print, export, and detail buttons, and that page still needs a look. A test should confirm that an operator lacking each right gets false from the corresponding property and cannot trigger that action, while a granted operator can.